Program transfers over the serial link report success when they did not actually succeed. If a protocol read fails, the user cancels, or the machine NAKs or aborts during the wait, the affected program is still marked successful. Beyond that, the slow-load path treats a successful NEW command as a failure. Also, the command executor reports success even when it never took the protocol lock. Each program's result, and the overall exit status, should reflect what really happened, so that users and calling code can trust that a transfer completed.

As it stands, several failure paths leave no trace in `exitFlags`. When `mpeProtocol.Read` returns false, the receive thread just returns. When the transmit loop sees `port.cancel` or `context.Cancel`, it breaks without noting why. In the fast load path, after the wait, `program.success` is set to true without a check, even though the nearby comment says that point is also reached on a NAK or abort. In `LoadTransmitThreadSlow`, the NEW check is inverted. A successful `NEW.Execute` sets `commandError` and skips the program, and a failed one lets it go on. The slow path's per-line loop can also end on cancellation with `exitFlags` still zero, so the program comes out successful. Last, the execute helper only returns false through `result` when it got the protocol lock. If it didn't, it falls through to the final return, which checks `result` and the `done` bit.

My approach is to make `exitFlags` the single source of truth. A read failure ORs in `commandError`. Cancellation sets `userAbort`, but only when nothing else has been recorded, so that a more specific error is not hidden by the abort. Success is then simply `exitFlags == 0` in both load paths. The NEW condition needs negating. In the executor, the not-locked branch gets an explicit `return false` so it does not depend on how `result` was set.

Tests should cover these cases:
- A failed read ends with `commandError` set.
- Cancelling mid-list and mid-file gives `userAbort` and unsuccessful entries.
- A NAK during the wait leaves the program marked unsuccessful.
- A normal slow load with a working NEW completes and is marked successful.

The callers that read these flags probably need a look too, to confirm that `userAbort` is handled sensibly.